Episode files whose name has a dash followed by a title, such as "Show.S01E02 - Epilogue.mkv" or "Show.S01E02 - 1984.mkv", are refused as unparseable. They should be read as a single episode. Real ranges like "S01E01-02" and "S01E01-E02" must still be refused rather than half-read.

After the SxxEyy match, Parse looks at the remaining text and returns null if it appears to continue the numbering. The current guard treats a dash followed by any "e" or any digit as continued numbering. So "- Epilogue" trips on its leading "e", and "- 1984" trips on its first digit. Both titles get rejected, even though only ranges were meant to be caught.

I will tighten the dash branch instead of dropping it. After the dash it should require either "e" plus a digit, or one or two digits that are not followed by another letter or digit. That keeps "-E02" and "-02" as ranges, since "-02" is followed by the end of the stem. A four-digit year or a word starting with "e" no longer matches. A title that starts with one or two digits followed by a space would still be refused; that needs a look later. The tests should check that "S01E01-02" and "S01E01-E02" give null, and that both titled names parse to episode 2 only. The comment above the guard should be updated to match.